The password-change request message declares a `Tools` alias for `ZalmeZa.Tools` at file level but never uses it. Every XML and JSON read and write call spells out `ZalmeZa.Tools.XMLTools` or `ZalmeZa.Tools.JSONTools` in full, which makes the serializers noisy and easy to get wrong. These calls should use the short `Tools.` form, and that short form must reliably resolve to `ZalmeZa.Tools` from inside the `TorroVan.Messages` namespace. Sibling message classes should be brought to the same form. Serialized output and the optional and mandatory field rules must not change.

Today the file has `using ZalmeZa.Tools;` followed by `using Tools = ZalmeZa.Tools;`, both at compilation-unit level. Then, inside `namespace TorroVan.Messages`, every helper call is fully qualified: `ReadOptionalStringInElement` for `oldPassword`, `ReadMandatoryStringInElement` for `newPassword`, and the matching Write calls in `WriteToXMLElem` and `WriteToJSONElem`. The alias is dead weight, and the long prefix hides the one thing that matters in each line, whether the field is optional or mandatory.

Switching the calls to `Tools.XMLTools` is not enough by itself. A file-level alias is looked up only after the members of the enclosing namespaces. Anything called `Tools` under `TorroVan` or `TorroVan.Messages` would therefore probably shadow it, and `Tools.XMLTools` would then bind to the wrong thing or not compile. So I move the alias inside the `namespace TorroVan.Messages` block, where it is found before names from outer namespaces. I still need to check that `TorroVan.Messages` itself declares nothing called `Tools`, because that would clash with the alias. I keep the `Tools.` prefix rather than leaning on `using ZalmeZa.Tools;` and writing bare `XMLTools`. A bare name could collide with a same-named type brought in by `TorroVan.LowLevel` or another import. The prefix keeps the origin of the helper visible without the full path.

The same pattern appears in several sibling message classes: the PDF encryption settings, the password-reset-by-mail request with its `MCode` database field, and the overview request that extends `MExtractionCreateData`. Each gets the same treatment, including the `ReadCompatibleObject` and `WriteMessageInElement` calls, so the files stay uniform. Other files in `TorroVan.Messages` that still use the fully qualified form, or still have the alias at file level, need a look too.

Nothing in behaviour should move. The optional read of `oldPassword` stays optional and the mandatory `newPassword` stays mandatory in both XML and JSON, since the comments require the rules to match so that a message survives a round trip. A test should serialize a message with and without `OldPassword` to XML and to JSON and read it back, checking the fields survive and that a missing `newPassword` still fails. The main check is that the whole project compiles with the alias in its new place.